On the player selection screen, when a player slot is chosen but no gamer profile is signed in for that controller, the code tries to show the account error message box even if the Guide is already on screen. On Xbox this can throw and crash the game, for example when the player presses the button again or another slot tries at the same time. The error prompt should only appear when it can be shown, and the game should stay stable.

In each of the four player-slot branches, the code checks Gamer.SignedInGamers for PlayerIndex.One through Four. If a gamer is signed in, it calls SaveDeviceCreation with index 0 to 3. Otherwise the bare else goes straight to Guide.BeginShowMessageBox with accountErrorTitle and accountErrorMessage. XNA does not allow a second Guide call while the Guide is visible; it throws a GuideAlreadyVisibleException. Because this input handling probably runs again on later frames or on repeated presses while the first box is still open, the unguarded call can fail.

The smallest fix is to make each else an else-if on !Guide.IsVisible. When the Guide is already open, nothing happens that frame, and the player is already looking at a prompt anyway. I'm choosing this over wrapping the call in a try/catch for the exception, because checking first is the usual XNA pattern and keeps the control flow clear. There is still a small race where the Guide opens between the check and the call. Whether that needs a catch is something to look at later. All four branches need the same edit. A test should confirm that pressing an unsigned slot's button while the Guide is up does not throw, and that the message still appears when the Guide is closed.